The classes that build their user interface from localized resources keep the resource manager and culture they are given in fields with opaque names, BBABABBB295 and BBABABBA296. Every caption, button label and tooltip in the Excel export panel is read through these names, so it is hard to see at a glance which object supplies the text and in which language. Related classes such as Sender, ColourSetter and ImageSourcer use the same names. I want the fields to have names that say what they hold, with every screen showing exactly the same text as it does today.

This panel's constructor takes inResourceManager and inCultureInfo and stores them in BBABABBB295 and BBABABBA296 before InitializeComponent runs. All the setup routines then call BBABABBB295.GetString with BBABABBA296 as the culture. That covers the two Send-to-Excel buttons and their tooltips, the matrix spreadsheet group box (both its "MatrixSpreadsheetGroupBoxTextHover" caption and the full "MatrixSpreadsheetGroupBoxText" caption restored at height 128), the two include-documentation check boxes, the create-matrix button and the hyperlink check box. Nothing here is wrong at runtime. The problem is that a reader cannot tell from the names that one field is a ResourceManager and the other a CultureInfo, and the same opaque pair recurs in Sender, ColourSetter and ImageSourcer.

I'll rename the pair to resourceManager and cultureInfo and update every read in this file. These names fit the constructor parameters, which already say inResourceManager and inCultureInfo. Because the parameters keep their "in" prefix, the new field names do not shadow them, so the assignments stay plain and need no "this." qualifier. I'm keeping the scope to this pair rather than also renaming AABAAAAA222, the tooltip component. That rename is a separate clean-up, and mixing it in would make the change harder to check.

The main thing to settle is where the fields are declared. Identical names across Sender, ColourSetter, ImageSourcer and this panel probably mean a shared base class, though each class might also declare its own. That still needs a look. If the fields live in a base class, the declaration and every derived user have to move together, or the build breaks. The same sweep also catches BBABBAAA294, which Sender uses for the settings reader and which becomes appSettingsReader, and BBABAAAA302 in ColourSetter, which becomes currentRecord. I'll do all of these in one pass so no class is left with a mix of old and new names.

I also need to check that nothing refers to these fields by string. Reflection, designer serialization or a resources file keyed on the field name would miss a compiler-checked rename. The resource keys passed to GetString, such as "CreateMatrixButtonText" and "theHyperlinkinMSExcelText", stay exactly as they are, so lookups resolve to the same strings. I should also look for any local variable or parameter already named cultureInfo or resourceManager in these classes. Such a name would silently shadow the field inside that method.

Behaviour should be unchanged. Setup order stays the same: the handlers are still attached before Enabled is set, theCreateMatrixButton still starts disabled, and theHyperlinkinMSExcel still starts hidden. The comments about those details remain true, and I'll keep them.

For tests, a clean build across the project is the first check, since a missed reference is a compile error. Beyond that, a test should construct the panel with a known ResourceManager and a specific culture. It should assert that each button, check box and tooltip text equals what GetString returns for its key in that culture. It should also check that the matrix group box shows the hover caption first and the full caption once it is expanded to height 128. Running the same checks against Sender's tab pages, ColourSetter's labels and ImageSourcer's four source strings would confirm that the sweep left nothing behind.